Off-row values have no automated coverage in the log viewer. That covers text stored on a text page, and a row-overflow column that only points to its value elsewhere. The insert of such a text node should show its node type, data size and data, and its data cell's menu should open the text. The pointing row's column should say where the value lives, and its menu should show the text read from the node and save its bytes to a file. Logs with more records than one page holds also need a check that they can be switched page by page from the grid.

The sample log in the test data has no record whose context is LCX_TEXT_MIX and no row with an overflow pointer. It is also far too short to spill over a page. Rather than ship new binary fixtures, I can derive both cases from the existing sample log. I pick two inserts into "Dinners". The first has an even-length element area, so that UTF-16 text fills it exactly. The next becomes the row that points to it. The first insert turns into a Data8 text node: I patch its context byte at offset 23 to LCX_TEXT_MIX and write a node image with type 0x08, the length at 2, an id at 4, the node type at 12 and the text from 14. The data size I expect is therefore the area length minus 14.

For the row, I walk its variable-column offset array and find the longest column. I replace it with a 24-byte pointer: type 2, the value's size at 12, and the node's page, file and slot from 16. The end offsets get rebuilt, with the high bit set on the pointer column's end. The rebuilt row must not exceed the original area, so I assert that before writing it back. Writing into the log file is not a plain copy. The first byte of every 512-byte sector holds parity, and the real byte sits at the end of the block. So each write goes through a mapping that redirects sector-start positions. The record's start comes from the block's slot array, relative to the block's first LSN slot.

For the grid to show where the value is, the pointer object must render as its pointer info. A grid cell otherwise shows only the type name. That is why the pointer value type also needs a string override returning its PointerInfo. The test finds the row by a LIKE on '[BLOB' at the start, which assumes PointerInfo begins that way; I still need to confirm that against its formatting. The test checks several things through reflection. It confirms that getCellPopup returns the expected menu, m_menuBlobData for the node and m_menuImage for the pointer. It then clicks the menu item and reads m_boxText from the DataViewForm that opens. For saving, it answers the file dialog and compares the written bytes with the value exactly.

For paging, I append 92 copies of the last virtual log file after the original. Each copy gets the next sequence number and its own start offset. Every block header whose LSN file id matches the old sequence is renumbered, and blocks are walked by their size, or by 512 when a sector is not a block start. With SearchDepth set to 0 the whole log is read. The comment puts a page at 175,000 records, so I expect exactly two pages. SearchDepth is a shared setting, so it has to be restored in a finally block.

The page switch is driven through the navigator's LinkLabel. LinkLabel has no public click, so I invoke OnLinkClicked by reflection. A modal handler selects the other page in the SelectPageDlg list and accepts. Afterwards ActivePageIndex should be the other page, and the grid's DataRowCount should equal that page's RecordCount.

Edge cases I care about are these. A node area of odd length would cut a UTF-16 character in half, which is why I skip those. The repeated text is trimmed to exactly half the data size. A pointer to a node that has not been read should not be exercised here. The patched files are written next to the sample, so repeated runs just overwrite them. Modal.Check after every dialog makes a failing assertion inside a handler fail the test.